Two cleanup paths in the webserver helper class fall short. When `logoutSilent` is called without a page (null), it fails instead of logging the user out. The release helper only frees COM objects, so managed server objects that hold resources are never disposed. Both should clean up properly.

`logoutSilent(Page webPage)` passes `webPage` straight to `disposeUser` and then reads `webPage.Session`. A null page therefore probably fails in `disposeUser`, and certainly fails at the `Session` access. Some callers probably have no page reference at hand, for example code running outside page methods. I can fall back to the page handling the current request by casting `HttpContext.Current.Handler` to `Page`. That fallback still assumes a current context exists and that its handler is a `Page`. If either assumption fails it will still throw, so logout from a background thread or a non-page handler is not covered.

The release helper calls `Marshal.ReleaseComObject` only when `o` is non-null and a COM object. Managed objects that implement `IDisposable` are skipped, so their resources are never freed. I'll add an else branch that disposes them. COM objects keep the existing path, and `o is IDisposable` is false for null, so no extra null check is needed.

A test should check that logout with null uses the current page's session, and that a managed disposable passed to the release helper gets `Dispose` called once.